The helper on Hero that the spell-cooldown path calls has a name and comments saying it returns an attack range. What it actually returns is the ability's duration value. The helper should be named and documented as what it is, so that callers like the cooldown tracking aren't misled about the value they pass on.

Today GetAttackRange returns 0 for a null ability or a non-positive jep. For the listed skill kinds, including SkillKind.Z, it returns jep. In the default branch, kinds 6 through 8 also return jep and every other kind returns 0. The only caller I know of passes this result into TrackCooldown next to the spell's effect handling. That is a duration, not a range, so both the name and the comments ("range 0", "report the ability value as their range") are wrong. I'm renaming the method to GetAbilityDuration and rewording the comments instead of adding a wrapper, because keeping the misleading name alive invites misuse.

The behaviour has to stay exactly the same: the null check, the jep <= 0f check, the per-kind returns and the inclusive 6–8 bounds all stay. The call site in the spell code changes to use the new name. I still need to search the project for any other callers of the old name. A test should pin down these cases:
- a null ability gives 0;
- a jep of zero or below gives 0;
- kinds 6 and 8 return jep;
- an unlisted kind outside that range returns 0.